The private upload helper `SetFileContentAsync` takes a stream parameter named `Content`, with a capital letter. That breaks the camelCase convention the other parameters follow and reads like a property or type name. Rename it so the method matches the codebase style, with no change in behavior.

`SetFileContentAsync` builds the `api/v2/files/.../content/` resource and applies the snapshot id. It raises the client timeout to `UPLOAD_TIMEOUT_MS` and PUTs the stream as `application/octet-stream` through `RequestAsync`. It then returns the `COREDATA_DIGEST_HEADER` value from the response. The only problem is the parameter name `Content`. The sibling parameters `docRef`, `snapshotId`, `ct` and `progress` are all camelCase, so `Content` stands out. It could also be mistaken for a member named `Content` inside the method body.

The fix is a rename to `content`, and the one place that uses it, the `data:` argument to `RequestAsync`, has to follow. Callers probably pass the stream by position, so they should not break. I still need to check that no call site uses the named argument `Content:`. The method is private, so any such call would be inside this file. Behavior stays the same, so a new test adds little. An existing upload test that checks the returned digest should still pass.